The dispatch API implementation no longer compiles against the current generated configuration settings and the related enum names. GeneratedConfigurationSettings is now a type rather than a namespace, and the SCORM 2004 dispatch type value has a new name. A leftover LTI message import also pulls in names that clash with the API v2 models. The file should build again against these definitions. Dispatch packaging must behave as before: SCORM 1.2 and SCORM 2004 dispatches still get an imsmanifest.xml, and other types get no manifest from that branch.

The file imports TorsaNor.ScormContentPlayer.Logic.Configuration.GeneratedConfigurationSettings as a namespace. That only works while it is a namespace. It now holds its members as a type, so I need a using static directive to keep bare references to its nested members working. The sibling files that use it are moving the same way. The LtiMessage import is no longer used here, so I am dropping it. With the static import and the other namespaces in scope, several model names probably become ambiguous: DestinationListSchema, DestinationSchema, LaunchPageResponseSchema, DestinationIdSchema and DispatchIdSchema. I will pin each one to TorsaNor.Engine.api.v2.Models with an alias, the same pattern the file already uses for LtiReporterSchema and the exception types. That is simpler than qualifying every use site and keeps the method bodies as they are.

The functional part is the descriptor branch. It compares dispatchType.Value against DispatchTypeValue.SCORM12 and DispatchTypeValue.SCORM2004. The 2004 member is now called SCORM20043RDEDITION, so the comparison has to use that name. I will keep the condition otherwise identical. The comment promises that only SCORM 1.2 and 2004 get an imsmanifest.xml, only AICC gets dispatch.crs and dispatch.des, and any other type adds nothing there.

One thing needs a look. The manifest resource id is built from dispatchType.ToString().ToLowerInvariant(). If the wrapper's ToString follows the enum member name, the 2004 path could now produce a resource name that no embedded template matches, and GetResourceFileText would fail at runtime even though the build passes. I will check what dispatchType.ToString() returns for 2004. A test should build a SCORM 2004 dispatch package and assert that imsmanifest.xml is present and loaded from the expected template. It should also assert that SCORM 1.2 still gets its manifest and that a type outside both branches gets none.